The rotor RPM gauge on the helicopter HUD never shows an overspeed. It tops out at 100% of governed RPM, so the 103% caution and 105% critical high bands never light and the fill never enters its headroom. Pilots need to see a rotor overspeed.

Today both the bind-time seed of shownPct and the per-frame pct in Tick pass RotorRPMNormalized through Mathf.Clamp01 before scaling by 100. Anything above governed RPM is flattened to exactly 100. The existing comment even admits the 103 and 105 high bands can never trigger from this value. The clamp is the whole cause. The upper bound has no reason to be there, because the gauge already has a displayMax and fill headroom above 100 meant to hold an overspeed.

I'll swap Clamp01 for Mathf.Max(0, ...) in both places. Negative normalized values still read as zero, and the bind seed stays consistent with Tick, so the needle doesn't jump on the first frame. Any capping of the fill at displayMax should happen in the fill math, which probably already limits it. That still needs a look. A test should feed a normalized value of 1.06 and confirm that pct exceeds 105 and the critical band is chosen. It should also confirm that a negative value reads as 0.